The accessibility and log-subject enums have been reworked, and this designer code still uses the old member names. Objects created in design-light mode, and object views copied along with their workspaces and cockpit controls, are still marked with the old developer-only accessibility. One exception handler still logs under the old exception subject. The file should build against the new enums again. Newly created widgets, conditions, actions, XML objects and copied views should keep the same restricted, author-only meaning they had before, and caught script-loading exceptions should still be logged under the exception subject.

Right now every creation path in this designer tags new items with AlfaAccessibility.Developer. For the temporary widget, the adaptive card widget, the condition, the action and the XML object, this happens only when IsDesignLightMode is set. Where an item is assigned Developer together with Visibility.Public, that visibility stays as it is. The widget's AlfaViewDef is always set to Developer, whatever the mode. The copy-object-view path works the same way: it sets Developer without any mode check on the copied AlfaObjectViewDef, on each of its entries, on each workspace it clones along with that workspace's entries, and on every control returned by GetAllControls for each cockpit. The script-loading catch block logs through LogSubjects.Ex.

The cause is the shared enum rework. The other callers being updated show AlfaAccessibility collapsing to a Private/Public pair. Application and General become Public, and PrivilegedUSer becomes Private. The log subjects get clearer names, for example MODEL to Model and Misc/Default to General. Developer and LogSubjects.Ex are probably gone or renamed, so this file stops compiling until I move it over.

The real decision is which of the two new members Developer maps to. Developer marked something as authored inside the designer and not offered as an application-level object. The other files map Application, the "deletable by light-mode users" value in the designer's delete check, to Public. That leaves Private as the restricted counterpart. I map Developer to Private throughout. I don't pick Public, even though it looks convenient for making new items editable. Doing so would silently widen what design-light users can see or touch, and that is a behaviour change this rename should not carry. The log subject is an exact rename, so Ex becomes Exception.

There are some edge cases. The paths that set Visibility.Public next to accessibility must keep doing so. Only the accessibility value moves. The object-view copy sets accessibility unconditionally, not only in design-light mode, and I keep it that way. The behaviour of the loops, the workspace-cloning branch and the unique-name handling stays as it is. The iteration is backwards over Entries, with xViwEntryId running from Count - 1 down to 0, and nothing about it changes. Another concern is data already stored with the old accessibility values. If the enum's underlying numbers shifted, loading saved definitions could map them onto the wrong member. That is outside this file, but it still needs a look in the serialization code.

Beyond this file, every other reference to the removed names has to move too. Some of these are already being handled, such as the report view handlers and the diagram designer's delete enablement check. The remaining ones in other projects still need a search for Developer, Application, General, PrivilegedUSer and the old LogSubjects names. The same pass should cover the sibling enums touched in the same rework, such as AlfaMilestoneShape, AlfaIconType, AppError and ObjectViewMode, wherever they appear.

A test should pin down several things. An item created in design-light mode through each creation path ends up with AlfaAccessibility.Private. A widget's view definition is Private regardless of mode. Creating outside design-light mode leaves the item's default accessibility untouched. Copying an object view yields Private on the view, on every entry, on every cloned workspace and its entries, and on every cockpit control, with Visibility.Public where it is set today. A failing script load should still log under the exception subject and leave the XML definition as an empty string, not null.